The managed wrappers over the native message structs read their fixed-size character fields through several different helpers. Some use ElledorMessage.GetCString, some use Module1.get_char_string, and some use Module1.getCStringBuffer. Each of these turns a pointer to the first byte of a native char array into something a new managed string can be built from. Having three names for one job makes the wrappers harder to read and maintain, and they may drift apart over time. All string getters across the wrappers should read native text the same way. Behaviour must not change: each read still returns a freshly copied string.

In this file the order item wrapper exposes a long run of read-only string properties: m_strStation, m_strAcct, m_strClOrdId, m_strSym, m_strDest, the time fields, the currency fields, and more. A request message wrapper near the end adds m_strStation and m_strFileName. Every getter has the same shape. It takes the address of element zero of a fixed char array on m_pItem or m_pMsg, passes it to ElledorMessage.GetCString, and wraps the result in new String. The comment above them says each getter copies into a new managed string, so a later change to the item does not alter a string already returned.

The problem is not how any one getter behaves but the lack of consistency across the wrappers. Other wrapper files do the same conversion through Module1.get_char_string or Module1.getCStringBuffer. The station, account, symbol, date, password and expiry fields all go through one of these. So there are three entry points for one operation. I want a single shared helper, NativeMsg.GetStringBuffer, and every wrapper pointing at it, so there is one place to look when the native-to-managed text conversion needs attention.

I keep the calling pattern exactly as it is. Each getter still passes a pointer to the first char, and the helper's result still feeds a new String or new string constructor. That keeps the copy-on-read promise from the doc comments intact. The getters stay setter-less, and reading a property twice still yields two distinct instances. I considered something more ambitious, such as caching the managed strings or switching to a marshalling call that takes a length. I reject both. Caching would break the documented copy semantics, and a length-based read changes how unterminated or padded buffers come out, which would be a behaviour change dressed up as a rename. Other files take the pointer differently, as &(m_pMsg->m_achStation) rather than &m_pMsg->m_strStation[0]. I leave that as it is in each file and only swap the callee, so the new helper probably needs to accept whatever pointer type those expressions produce.

The edge cases are whatever the old helpers did with empty buffers and with arrays that fill their whole length with no terminator. If ElledorMessage.GetCString, get_char_string and getCStringBuffer behave differently in those cases, merging them means picking one behaviour. Their implementations still need a look before GetStringBuffer is settled, so that no field silently gains or loses trailing characters. Encoding is the other concern: all of these hand a char pointer to the string constructor, and the shared helper should return the same thing they do.

Beyond this file, every other wrapper that calls any of the three old helpers needs the same substitution. That includes the small station-only wrappers and the account and trader-permission wrappers. Once nothing references the old helpers, they can probably be removed. Whether anything outside the wrappers still calls them needs checking first.

A test should fill a native struct with known text in a few fields: a short value, an empty value, and one that fills its array. It should then read the managed properties and assert the expected strings. It should also assert that changing the native buffer afterwards leaves the previously returned string unchanged, and that two reads return different instances. Running the same checks against a wrapper from each former helper family would confirm they now agree.